There are three bugs on the home screen. Each scene load leaves one more screen-size handler on the UI camera, so the cover keeps recomputing more and more often. Pressing Escape while the plain claim animation of the double-coins popup is still running pays the reward a second time. Finishing the free-gift process does not clear the first-reward flag. I want each fixed and covered by home-screen tests.

The home tests don't catch any of these today. The first-level test clicks PlayButton, which loads a scene, but it never checks how many UpdateCover handlers sit on UICamera. The gift test clicks ClaimButton and waits 2 seconds, so the animation always finishes before anything else happens. The free-gift completion test checks the balance and that freeGiftProcess is -1, but not gotFirstReward.

I'll read the invocation list of onScreenSizeChanged by reflection. It is a non-public instance field on UICamera, so the test needs System.Reflection. I'll count the handlers before the PlayButton load and assert the count is the same afterwards; that holds once Cover removes its handler before adding it again.

For the double-coin case, I'll click ClaimButton and wait only 0.2 seconds. Then I'll press Escape and wait another 2 seconds. The balance must still be exactly 100, which needs HasRewarded set on the base-amount path too. The ad test's offline case gets the same Escape step.

Last, the completion test asserts Prefs.gotFirstReward is false once FreeGiftProcessDialog resets it.